The project-info editor and its neighbouring modules still import the framework under the old `_3S.ElreVia.*` namespaces, but the framework now ships its types under `PELTELOR.ElreVia.*`. As a result these sources no longer compile against the current assemblies. The library categories dialog, which lets a user pick categories from a library file, must build and behave as before against the renamed framework. Its own declared namespace stays as it is for now, so callers elsewhere are not disturbed.

The dialog imports `_3S.ElreVia.Core`, `Core.Roadmap`, `Controls.Controls`, `Controls.Collections`, `Controls.Common`, `ComponentModel`, `ProjectInfoObject`, `Core.OnlineHelp` and `Core.Objects`. It also spells out two names in full. One is `_3S.ElreVia.Core.ProjectAttributes.ReadOnly`, passed in the Guid array when it opens the library chosen through `_libraryOpenFileDialog`. The other is `_3S.ElreVia.Controls.Controls.TreeTableView`, in the designer-generated `InitializeComponent`. With the framework now under `PELTELOR.ElreVia`, every one of these references needs the new prefix. Fully qualified names break just as surely as using directives do, so I have to update those two as well.

I am keeping `namespace _3S.ElreVia.ProjectInfoEditor` and adding `using PELTELOR.ElreVia.ProjectInfoEditor`, which matches the sibling files. Renaming the declared namespace now would ripple into every consumer of these types, so I'll leave that for a later step. I am dropping the `Core.Roadmap` and `ComponentModel` imports. I believe nothing in this dialog uses them, but the build is the real check, because a missing type will fail compilation. The designer line matters: if the designer ever regenerates it, it has to emit the new qualified name, or the old one comes back.

The sibling files in this module need the same treatment. Some of them also pick up renamed enum members, such as `ELibraryPropertyCheckResult.IllegalCharacters` and `DuplicationMethod.Shallow`, so I should check this file for similar renames. The behaviour to protect in testing: opening a library still passes the read-only attribute GUID, the category tree still fills from `GetAllObjects`, and the dialog still constructs without designer errors.